Several UI classes in the Titan Suite, especially the main suite control, use short or misleading local names: `pp`, `m`, `ml`, `w`, `sab`, `devstate2`, and handler parameters named `arg1` and `arg2`. One variable is called `simulation` even though it often holds the patient's name. These names make the module selection, closing and window-title logic hard to read and easy to misread during review. I want these locals and parameters to have names that say what they hold. Behaviour must not change at all: same module switching, same close veto, same window title.

The main suite control works correctly today, but its locals give the reader little to go on. The constructor builds a `PasswordProtection` called `pp` and passes it straight into `MainLogic`. The module-loading code fills an array called `modulewrappers` from loop variable `w`, even though the array holds `IModuleLogic` instances, not wrappers. The connection-lost path loops with `ml`. The about dialog is `sab`. The serial-connection rebuild of the tab panel iterates key/value pairs as `w`, the same letter used elsewhere for a bare wrapper.

The worst cases are where the logic is subtle. In the tab-selecting handler, `m` holds the module that was selected before the switch. The handler first cancels if the target wrapper's module is already that one or its UI is visible. It then assigns `SelectedModule` and cancels again if the logic kept `m`. With a one-letter name, the "old module" meaning rests entirely on the comment. The closing handler has the same problem: `m` must survive from the `RequestDeactivate` veto down to the later `Activate` call when `e.Cancel` is set. `selectedModule` reads correctly at both ends.

In the title code, `simulation` is either the simulation-mode string or " - " followed by the patient's first and last name, so `nameOrSimulation` describes it honestly. `devstate` and `devstate2` become `betaState` and `releaseCandidateState`, matching the `DevelopmentState.Beta` and `DevelopmentState.ReleaseCandidate` checks that produce them. The concatenation order into `ParentForm.Text` stays exactly as it is. For `DatabaseOnPatientChanged(int arg1, int arg2)`, I plan `oldIndex` and `newIndex`. That is my reading of the event, and I still need to check the event's declaration and where it is raised to confirm the order before I commit to those names.

I am only renaming. I am not restructuring, for example replacing the manual index loop over `wrapperDictionary.Values` with a projection, or folding the two development-state strings into one expression. Those might be nicer, but they turn a zero-risk change into one that needs behavioural review. Keeping `i`, the loop shape and every condition untouched means the review is purely about whether each name fits. The same rule applies to the sibling classes being tidied at the same time: the about box in the other UI class becomes `aboutBox` for consistency, `hw`/`ifs`/`curr` become `forcedSaving`/`forcedSavingOn`, `me` becomes `mouseArgs`, `res` becomes `answer`, and `client` becomes `clients` where it is an array.

The main risk is a new name colliding with something already in scope. I need to confirm the class has no field or property called `selectedModule`, `passwordProtection`, `wrappedModules` or `aboutBox` that a rename could shadow. Elsewhere the code uses `this.` prefixes, but the lambda in `ShowAboutDialog` refers to `mainLogic` without one, so shadowing would be silent. The new loop variable `wrapper` in the module-loading method must not clash with another local of that name in the same method. Renaming the handler parameters affects nothing outside, because the method is attached as a delegate, but I will search for any named-argument call just in case.

No test should change its expectations. The build plus the existing suite is the main check. If coverage is thin, the behaviours worth pinning are the two cancellation paths in tab selection, the re-activation of the selected module when closing is cancelled, and the exact window title for beta, release-candidate and simulation combinations.